In the fixed scroll view, tapping the left or right arrow after a snap finishes sometimes does nothing. The snap eases in and stops a hair short of the slot, so the tap is treated as mid-snap and ignored. Once the content has settled, both arrows should respond reliably.

The tap handlers, the one starting around line 141 and TapBtnRight, take AnchoredPosition modulo infinityScroll.itemScale. They floor the absolute value of that remainder and accept the move only when it equals 0, 286 or 285, meaning the content sits at a slot or about one unit from it. The snap is eased and lands slightly short of the slot in float maths, for example a tiny fraction below a multiple of itemScale. The remainder then comes out just under itemScale instead of near zero. After flooring it can miss every accepted value, and a tap on a settled view counts as a tap during a snap.

I'll round AnchoredPosition to the nearest whole unit before taking the modulo, in both handlers. That pulls a near-miss position back onto the slot. The accepted values (0, 286, 285) stay as they are, and a real mid-snap position is still rejected because rounding moves it by at most half a unit. I'd rather not widen those accepted values: that could let taps through during a real snap. I don't want to touch the snap easing either; other code may depend on it, and I'd need to look before changing it.

A test should leave the content a fraction below a slot and check that the tap moves it. It should also put the content well between slots and check that the tap is still ignored.